Several test classes (DrawMeasureTests, AppJobTests, DocumentTests, StartTests and probably others) each set up the same thing themselves. Each makes a private temporary working folder, deletes it on Dispose, and has its own helper that maps a subfolder of the program's C:\Users\Public\Documents into that folder. The copies have drifted: the names and behaviour differ between classes. I want a single shared place for this setup so each test class gets the same fresh, self-cleaning folder and the same path helpers. New tests should not copy the setup again, and a fix to it should reach every class.

Each test class holds a readonly dir under the temp path with its own prefix, such as "VeltetecDraw", "VeltetecApp", "VeltetecDoc" or "VeltetecStart", followed by a GUID. Each deletes that folder recursively in Dispose. Most classes also have a Documents(folder) method that combines dir with "C:", "Users", "Public", "Documents" and the folder, and creates the directory. DocumentTests has Doc(file) instead, which only builds the path and does not create it, so Picture creates the parent folder itself. DrawMeasureTests also deletes Kolong.txt beside the assembly, both in its constructor and in Dispose.

I will move all of this into an abstract base class, WorkFolder, that implements IDisposable. It gets a protected dir with a single "Veltetec" prefix, a virtual Dispose, and two helpers. Documents(path) only builds the path, which is what Doc did. MadeDocuments(folder) also creates the folder. Keeping two helpers lets DocumentTests keep its file-path usage without creating a folder named after the file. I could have kept the creating version under the name Documents, but then DocumentTests, which passes file paths such as "picture/a.jpg", would need different handling. So every old folder-style Documents call becomes MadeDocuments. DrawMeasureTests overrides Dispose so it can delete the calibration file and then call base.Dispose. That keeps its cleanup of Kolong.txt in addition to the folder removal.

The tests should behave exactly as before. Callers that read GXCapture.ini from setting/app must still find it. AppRun.Start still receives dir, which is now protected rather than private. The per-class prefix disappears, which is fine because the GUID already keeps the folders apart. The other test classes probably need the same change.